Several battle formulas (block chance, attribute resistance, mental resist, critical rate, damage multipliers) rely on a project-specific `DOUBLE` number type with a `Sqrt` property, and on a `.Sqrt()` call on floats. That dependency makes the maths harder to read and maintain than it needs to be. I want these formulas to use the language's ordinary `double` type and the standard square-root functions. Every result must stay the same, including truncating the square root before multiplying by 5, so balancing is not affected.

Today the block calculation reads the defender's stat as a `DOUBLE`. That stat is `def` when attackType is 1 or 2 or the skill category is 0, and `mnd` otherwise. It then computes `VAL_BLOCK_BASE + (int)defMnd.Sqrt*5`. The attribute check stores both `ActiveSkillAttributeVal` and `UnitAttributeVal` as `DOUBLE`. The resist check takes `defMnd` and the absolute mental difference `statusMnd` as `DOUBLE`, and adds or subtracts their `.Sqrt` values around `VAL_RESIST_BASE`. In the damage code, `criRateD`, `bloRateD`, `regRateD` and `dam` are `DOUBLE` too. The critical formula calls `((float)atk.status.tec).Sqrt()`.

What these formulas need from that type is storage plus a square root, and the built-in types already provide both. I plan to declare `double` everywhere and call `Math.Sqrt` in the block and resist code. The critical formula works on a float, so there I use `Mathf.Sqrt(atk.status.tec)`. I keep every existing `(double)(float)` cast exactly as it is. Removing the float step would look tidier, but it could change rounding, and the goal is an identical result, not a cleaner one. For the same reason I keep the `(int)` cast applied to the root before the `*5`. With that order, stat 50 gives 7 and then 35, as the comments describe.

Three edge cases need checking. First, `Math.Sqrt` returns NaN for negative input. In the resist code `statusMnd` is never negative, because each branch subtracts the smaller value from the larger. When the two mnd values are equal, the else branch runs and the root is 0. `defMnd` and the block stat are only safe if stats are never negative, which I believe holds but should confirm. Second, I need to confirm that `DOUBLE.Sqrt` was a plain square root and not something rounded or clamped. If it differed, results would shift. Third, several `Debug.Log` lines concatenate these values into strings. A `double` may print with a different format than the old type did. That only affects logs, but it is worth knowing when comparing before and after.

Some checks fall outside these lines. The file needs `using System;` for `Math`. The critical file needs `UnityEngine` for `Mathf`, which is probably already imported there because of `Debug.Log`. `ExtraConstants.DOUBLE_DAMAGE_BLOCK` and `DOUBLE_DAMAGE_RESIST` must be assignable to `double`. The rest of the damage expression also has to type-check once `dam` is a plain `double`. I still need to review code further along in those methods that does arithmetic on these variables. I will also search the project for remaining uses of `DOUBLE` and of the float `.Sqrt()` call. The goal is for nothing to depend on them afterwards.

I considered keeping the old type and only converting at the edges. That would leave two numeric representations mixed inside the same formulas, which is the confusion this change is meant to remove. A full switch in these paths is simpler to review.

Tests should pin the exact integer outputs. Block with the stat at 50 should give `VAL_BLOCK_BASE + 35`, and the test should cover both the `def` and the `mnd` selection. Resist should be covered with the attacker's mnd higher, lower and equal to the defender's. Critical with tec 50 and `tecHigher` set should add 35, and with `tecHigher` false it should be exactly `VAL_CRITICAL_BASE`. The damage multiplier with an overridePower of 0 should match the commented example, 249 scaled to 261.45.